When the fallback path that reads a field value straight from the database fails partway, the SQL connection it opened is never released. The catch block swallows the error and moves on, so each failure leaves a connection behind. Repeated failures can exhaust the pool and break later lookups. Failed lookups should release their connection while still falling through quietly, as they do now.

When ThrowError is true, the code uses reflection to get the field descriptor and then queries the value directly. It builds a connection through Keystroke.SQLFunctions.SQLFunctions and opens it if it is not already open. The variable cn is declared inside the try block, and the catch is empty. If anything throws after the open, such as the command, the reader or the cast, the connection is simply dropped. The catch cannot reach it because it is out of scope.

I will declare cn as a SqlConnection set to null just before the try. The try assigns it instead of declaring it. The catch disposes it when it is not null. The null check matters because the failure can come before cn is set, for example in ACTGetDBFieldObject. Disposing a connection that is already closed is harmless. The catch should still swallow the exception so callers behave as before.

I am not wrapping everything in a using block or a finally. The success path already has its own handling, which I should still check to confirm it closes the connection. The other two lookup helpers get the same catch-side dispose, so the code stays consistent. A test should force a failure after the open and check that the connection ends up disposed, with no exception thrown.